Dictionary pickers and document copies in this module are configured with bare integers for data type, selection mode and document status, such as 3, 2, 5 and 0. Nobody reading the code can tell which dictionary opens or what status a copied sale gets. Replace these with named values so intent is readable, and keep behaviour exactly the same.

Each place that opens UI.FDictionary sets TypeData and TypeChange to plain numbers. Partners is 3, goods is 2, organizations is 5, and the selection mode is 5. The sale copy built through UI.FOperations sets DocStatus to 0. Only the "// Goods" comment hints at the meaning. The project already has ECodeDataType and ECodeOperationType, which are used elsewhere, and probably also TypesChanges and EDocStatusType. So I cast those enum members to int rather than add local constants or change the property types. Changing FDictionary's properties to enums would touch every caller in the project, and that is a larger step than a readability cleanup needs. Other files get the same treatment: Users, Objects, and country and status checks.

The main risk is a member whose value does not match the old literal. ECodeDataType.Partners must be 3, Goods 2 and Organizations 5. TypesChanges.multiply must be 5 and EDocStatusType.New must be 0. I need to check each enum definition before relying on this. Two object initializers in this file still use TypeChange = 5, and I can convert them in the same pass. A test should pin down that every picker opens the same dictionary type and selection mode, and that a copied sale starts with the same status as before.